The data-processing form uses names that say nothing or mislead: two toolbar buttons are still called toolStripButton1 and toolStripButton2, and the column-type helper calls a DataTable "range" and a row index "colcount". These should carry descriptive names, such as conditional column and descriptive statistics, so the form is easier to read and maintain, with no change in behaviour.

GetColumnDataTypeTB walks two counters in step. One is named rowcount and bounds the loop by the table's row count. The other is named colcount, yet it is the row index into Rows. When the first reaches 2, the helper returns the type of that row's value in the named column, skipping the first two rows as its comment says. I will rename the parameter to table and the counters to count and row. The logic and the null check stay exactly as they are.

The two toolbar click handlers become conditionalcolumntoolStripButton_Click and descriptivestatisticstoolStripButton_Click. Because the handler names follow the control names, the designer fields and the Items list must change with them. The Click event wiring probably also lives in the designer and still needs a look. Tests that call handlers by name, such as the one that clicks "toolStripButton2_Click" and expects the numeric columns in descriptivestatlistBox, must use the new name. That test should still pin down that the list holds Quantity, Price, Discount and Bought.